When any instrument's protocol changes, the protocol screen shows that instrument's protocol and button states, even when a different instrument is selected. The screen should always reflect the currently selected instrument. Without that, an operator could act on a protocol that belongs to another instrument.

OnProtocolUpdateReturn receives the ID of the instrument whose protocol changed. It resets every button, clears ActiveStep and ActiveOperation, and then looks up that same instrumentID in ListInsData to fill the screen. When a second instrument publishes ProtocolChangedReturnEvent, its protocol takes over the view, and Cancel and the other buttons follow it, while the user still has a different instrument selected. The event is a trigger to refresh. It should not decide whose data gets shown. I'll look up _centralController.ActiveInstrumentID instead and leave the handler's signature as it is, since the event still passes the ID. I'll also extend the doc comment to say the view always shows the selected instrument.

The test should add a second session that has its own protocol, publish the event with that session's ID, and assert that ActiveProtocol stays null and EnableCancel is false. The selected instrument has no protocol, so the early return leaves the view cleared. The test must also remove both sessions from ListInsData afterwards.